The members that the editor's viewport and settings types expose are now methods, no longer properties. This covers the viewport scroll, width, height and origin, the document's buffer source, a settings entry's title, and a token position's offset. EventList still reads them as properties, so it no longer builds against those types. Bring EventList in line with the new member shapes so that it compiles again. Its behaviour must not change: next and previous navigation, adding, finding and removing entries, and the repaint flags it sets on the owner view all have to work as they do now.

EventList is a sorted list of viewport entries owned by a text document. It finds the next or previous entry whose ViewportScroll equals the 0x7fffffff sentinel relative to the caret, and wraps around when none is found. It also adds and removes entries by line, by id or by title, and reports an entry's position as a Point built from ViewportHeight and ViewportWidth. After each mutation it ORs repaint flags into the owner's BufferSource and passes the result to SetBufferSource. Every one of these places reads its values with property syntax: ViewportScroll, ViewportWidth, ViewportHeight and ViewportOrigin on IViewportInfo, Title on IStringSettings, BufferSource on the document or view, and Offset on TokenPosition.

Those members are now methods. With property syntax the code names a method group, so comparisons against ints, the | with PaintFlags and passing the values as arguments all fail to compile. The sibling lists in the editor namespace and the AutoCompleteBox are being moved to call syntax for the same reason. The setters there become calls too, such as Column(x) and Row(y). EventList has to follow.

I am updating the call sites and not putting property wrappers back on the interfaces. Wrappers would leave two ways to read the same value, and every other consumer is already moving to the call form, so one shape is simpler. I only change the members that actually became methods. Subtitle and Footer on IStringSettings keep their property form where they are passed to InsertNamed and RemoveNamed. The backward search also compares item2.ViewportWidth against the caret row. I need to look at that site on its own and not assume it is already covered.

Behaviour should not move at all, provided the new methods are plain getters. That is worth confirming, because several sites now call a member two or more times where they used to read it: the Offset comparison and assignment in the max-offset loop, and the repeated ViewportWidth in SetBufferRange(width, width). The argument order must stay exactly the same. ExtendCaretTo takes height before width, TryGetPosition builds Point(height, width), CreateItem and AddItem take width, height, scroll, and InsertNamed and RemoveNamed take origin then scroll. Mixing up two ints of the same type would still compile, so care matters here. The sentinel checks stay equality tests against 0x7fffffff. The loop that removes whole-row entries still walks backward, and removal by line still stops at the first entry on another line.

Outside this file, the other editor lists, the auto-complete window and any remaining callers of these members need the same conversion. The rest of the project probably needs a search for property-style reads of these names. Nothing in EventList's public surface changes, so its own callers should not need edits.

Tests should pin down observable behaviour, not syntax:
- Next and previous navigation skip an entry on the caret line, move forward or backward on repeated calls, and wrap to the first or last sentinel entry.
- Finding an index by line and id returns -1 when the id lookup lands on a different line.
- Lookup by title returns the matching IStringSettings entry.
- The position query yields Point(height, width), or (0, 0) with false when nothing is found.
- Removing by line deletes every entry on that line and no others.
- Clearing whole-row entries leaves the ordinary ones in place.
- The next free id is one more than the largest Offset.
- Each mutation still adds Flag8 to the owner's buffer source.